The common-window buttons in the crane lab preset edit screen and other menu screens take their OK, Yes and No labels from bare message numbers such as 28, 1 and 2. Anyone reading the code cannot tell which text is meant. The aim is to make the label's meaning readable at each call site, with the strings users see left unchanged.

In `MenuScreen_CraneLabPresetEdit`, the single-button popup that shows message 4391 labels its OK button with `TextMessage.Instance.getMessage(28)`. The same magic number 28 is used for OK, and 1 and 2 for Yes and No, in the crane lab power-up, group battle event, mine and shop list screens. I plan to replace each with a cast from the named entries of the `TextMessage.eID` enum: `eID_menu_common_ok`, `eID_menu_common_yes` and `eID_menu_common_no`. The cast to int means `getMessage` keeps its current signature, so no overloads are needed.

The main risk is a mismatch. Each enum entry has to have the same integer value as the literal it replaces, or a button will show different text. I will check the values of those three enum members before switching over. I am only changing the button-label IDs. Body-text IDs like 4391 stay as they are. A test, or a quick manual check, should confirm that each popup's button labels read the same as before.